The Excel import sometimes fails with no message at all, so users cannot tell why nothing happened. It also picks the Excel driver by whether "xlsx" appears anywhere in the path, not by the real file extension, so a legacy .xls whose path contains that text can get the wrong connection. Failures should be reported, and the driver choice should follow the actual extension.

Right now the import builds an OleDbConnection and uses the ACE 12.0 provider with "Excel 12.0;IMEX=1" when fileName.Contains("xlsx"). Any other file goes to the other branch. That substring test is loose. A folder or file name containing "xlsx" picks the ACE branch even for an .xls file. It is also case-sensitive, so a file ending in ".XLSX" misses the ACE branch entirely. I'll use EndsWith(".xlsx", StringComparison.OrdinalIgnoreCase), which checks only the extension and ignores case. Parsing with Path.GetExtension would also work, but EndsWith is the smallest change.

The bigger problem is the empty catch (Exception). Driver, connection and parsing errors are all swallowed, so the user sees neither the success message nor anything else. I'll catch the exception and show its Message in a MessageBox, matching how the method already reports success. A test should cover an uppercase .XLSX path and an .xls path containing "xlsx", and check that a bad file surfaces an error message.